The compare view model that pairs a left and a right parameter still pulls in the DeviceScreens common Constants and Extensions namespaces, only so it can subscribe and unsubscribe its two parameters. That ties the compare implementation to helpers it otherwise does not need. Subscribing and unsubscribing both sides should keep working exactly as today, including which status is returned, but without relying on those device-screen helpers.

Today the subscription method sets the left parameter's change-notification callback, then awaits `LeftParameter.InitiateSubscriptionAsync()` and `RightParameter.InitiateSubscriptionAsync()`, skipping a side that is null. The last awaited status wins, so a right-side result replaces the left one. The unsubscribe path does the same with `UnsubscribeAsync()` inside a try/catch. The calls are written directly on the parameter properties, and the `Velledex.DeviceScreens.Common.Extensions` and `.Constants` usings sit at the top of the file. That probably means the calls resolve through something in those namespaces, or only compile with them in scope. I want the calls to go through the subscription contract itself, `ISubscribable`, by casting each parameter to it. Then both usings can go. I would rather do that than keep an extension-based path, because the explicit cast states what a parameter must support. I still need to check that `ISubscribable` resolves from the usings that stay.

The catch is that an explicit cast throws if a parameter does not implement `ISubscribable`. The unsubscribe path already catches exceptions, and the subscribe path probably does too, but I should confirm that every parameter view model that can end up on either side implements the interface. The ordering, the null checks, the callback assignment and the "last status wins" behaviour all stay as they are. A test should cover both sides present, only the left present and only the right present. It should check that each present side is subscribed and unsubscribed once, and that the returned status is the right side's whenever a right side exists.